MainForm's partial files each call a different message-box helper. One uses ShowMessage, others use ShowMessageBox, and the closing logic uses MessageBoxDisplayEx. Some places check file support through a bare IsFileSupported call. All dialogs across the form should go through one consistent helper. File-type checks should use the shared Globals routine, so behaviour and maintenance stay uniform.

In this file, when either language combo has no selection, the language check shows a warning through ShowMessage and returns. The file-status path rejects unsupported extensions with an unqualified IsFileSupported before marking the item Failed with Message76. Sibling partial classes of MainForm use ShowMessageBox and MessageBoxDisplayEx for the same purpose. That leaves three names for one job and makes it unclear which one is authoritative. I'm moving every call to DisplayMessage with the same arguments: text, caption, buttons, icon and default button. Callers that compare the result to DialogResult still work unchanged.

For the support check, I'm calling Globals.IsFileSupportedAndCanFilter. The folder-scanning partial makes the same switch, so files added from a folder and files validated per item are judged by the same rule. I still need to confirm that this routine's semantics match what IsFileSupported did here. If it adds a filtering condition, some files that used to pass may now be marked Failed. A test should cover one extension that is supported and filterable, and one that is not. It should also confirm that the missing-language warning still returns before the profile is touched.